The chart component classes in the page model have opaque names: z6lZ is the concrete page chart and z7lZ is its base class. A third type, zOlZ, is the chart core they wrap. Every caller, including the viewer's design event handler, style handling and the HWPML page writer, has to cast to and call through these names. That makes the chart edit-mode code and the casts hard to read and review. Give these types descriptive names and update every reference to match. Behaviour must stay exactly the same, and the build must keep compiling across all call sites.

The design event handler in OZViewerDesignEventHandler works with charts through two unclear type names. It casts selected components to z6lZ in onChartEdit and in the link-option lookup. It casts them again in the context-menu branch for selectionType 3 and in the chart-edit toggle. It also reads and writes the shared chart edit mode through static calls on z7lZ: XhYq() to query the mode and setEditMode(bool) to change it. The constructor seeds chartEditMode from z7lZ.XhYq(). The toggle flips the static mode, mirrors the new state into setChartEditMode, updates MENU_CHARTEDIT, and reports the state to UserActionCommand as "ChartEditMode". None of this logic needs to change. The only problem is that a reader cannot tell that z6lZ is the page-level chart and z7lZ is its base.

I'm renaming the classes rather than adding wrappers or aliases. A using alias per file would leave the real types opaque and spread the confusion, and a wrapper would add a layer to code that casts directly. The concrete class becomes OZPageChart, the base becomes OZPageChartBase, and the core type the constructors take and XbYq() returns becomes IChartCore. OZPageChart still derives from OZPageChartBase, so the existing casts keep their meaning. Renaming a type does not change which runtime types satisfy a cast or an `is` test, so those checks behave the same.

Everything that names the old types has to move together. That covers this handler, the style-selection code that tests `comp is z7lZ` and calls XiDq and setStyle, and the call to XbYq().reMake() on the concrete chart. It also covers HwpmlPageWriter's paintBackground and paintContents casts, and the class files themselves, including their constructors, the copy constructor's base cast, the Clone method, and the static flag xdEbQ referenced inside the chart. Inside the base class the "Source File Name" comments still say z7lZ, so I'll update them to avoid stale naming. Other files probably reference these types too and still need a look. A leftover reference to z6lZ, z7lZ or zOlZ will fail to compile, which makes gaps easy to find.

I'm leaving member names such as XhYq, XiDq, XbYq and xeEbQ alone. Renaming them would widen the change and mix a semantic rename with a mechanical one. Their meaning is not fully clear from the code anyway, so a guessed name could mislead. Static state stays on the base class under the new name, so everything keeps reading one shared edit-mode flag.

Testing should pin down behaviour, not names. Toggling chart edit mode on a selected chart should flip the static state on and off, keep setChartEditMode and the menu check in sync, and send the same state value in the ChartEditMode action. A chart's Clone should still produce an OZPageChart that shares both tooltip scripts with the original. Changing style on a mixed selection should still skip non-chart components and call reMake on chart cores. HWPML output for a dynamic-type chart should render as before.